When setting the wallpaper fails, the crash report's error text is often empty or wrong: it does not show the real Windows error from the failed SystemParametersInfo call. Users and maintainers need the actual reason in the report to diagnose failures.

Today GetLastErrorText reads the error code by calling GetLastError through P/Invoke. The SystemParametersInfo import does not set SetLastError. That means the CLR never captures the thread's error value after that call. By the time GetLastErrorText runs, the interop layer or other native calls may have overwritten it. The message text is then empty whenever messageID is 0, or it describes some unrelated code. Calling GetLastError directly through P/Invoke is unreliable in managed code for this reason.

The fix is to mark the SystemParametersInfo import with SetLastError = true and read the code with Marshal.GetLastWin32Error. That is the value the runtime saved right after the call. I'm keeping the FormatMessage path as it is. Any other import whose failure reaches GetLastErrorText needs the same flag. Otherwise it gets a stale value, so each of them still needs a look. The callers now return false when nResult is 0. A test should make SystemParametersInfo fail, for example with a missing file path, and check that the report text is not empty.